The bar viewer marks two special quality states, "not measured" (quality 0xFFFF) and "timeout" (0xFFFE), with hatch patterns. Those patterns are hard-coded as bare hatch styles in two separate drawing paths, so nothing says what they mean and the paths could drift apart. I want each state's pattern defined once, by meaning, so both paths stay consistent and are easy to adjust.

Today the renderer checks `m_consecutiveValueCount.FirstValue.QualityValue` in two places. In the first, 0xFFFF draws `HatchStyle.Percent20` and 0xFFFE draws `HatchStyle.Percent30`, both red on `Color.Empty`. In the second, the same codes draw the same styles, red on `Color.DarkGray` and `Color.LightGray`. The link between a quality code and its pattern exists only by repetition. A reader has to infer that Percent20 means "not measured". Anyone tuning one path can easily miss the other.

I'll introduce two class-level names, `HATCH_NOT_MEASURED` and `HATCH_TIMEOUT`, and use them at all four call sites of `SymbolRenderer.DrawInternalHatch`. I keep their values at Percent20 and Percent30 so the output doesn't change. I considered a helper that maps a quality value to a hatch style, but the two paths also differ in background colour per state. Folding that in would either drag the colours along or leave a half-abstraction, so named constants with the existing if/else are the smaller, clearer step. Other quality values still fall through to the `else` branches unchanged. Any other code that draws these states with literal Percent20/Percent30, such as a legend, probably should use the same names; that still needs a look. A rendering test should pin that each of the two codes produces its expected pattern in both paths, so later edits to a constant affect both consistently.